Units built by the test host do not seem to get their declared defaults. IsWalk should start true, Abilitys and Buffs should start as empty lists, and UID should be a fresh GUID. Scripts that touch these probably throw, and the logged exceptions should fail the tests. Separately, the MoveSpeed comment is wrong for bullets, whose speed is in world units per second rather than hundredths.

Unit declares IsWalk, Abilitys, Buffs and UID as auto-properties with initializers. In standard C# these run at construction. My guess is that the host running these scripts does not honour property initializers the way it honours plain field initializers, so a unit could reach Update or an ability with null lists, IsWalk false or an empty UID. UID keys the lines a gem draws on monsters, so an empty or shared value would mix those lines up. I am rewriting each one as a private field with an initializer behind an explicit getter and, except for UID, a setter. That keeps the public surface and semantics identical under Unity. UID stays get-only, each instance still gets its own Guid, and each unit still gets its own lists, not a shared one. I am not moving the defaults into Awake or Start, because subclasses or call order could skip them, while field initializers always run.

While I am here, I am correcting the MoveSpeed summary: monsters use hundredths of a world unit per second, bullets use whole world units. The test classes now fail on any logged "exception:", and EditorTests joins LevelTests in doing so. That should catch a null Buffs or Abilitys. A direct check that a fresh unit has IsWalk true, empty lists and distinct UIDs would pin it down.